The translation helper and the surrounding forms are cluttered with throwaway locals that are assigned once and used immediately. We want them tidied so the code reads directly, without any change to behaviour, keeping the cleanup low-risk across the codebase.

In this file, GetModel_ByKey stores the result of MsgList.Find in a local m and then returns it. The list-view column sizing in Translate_Ui copies lver.Font into a local f only to pass it to MyInvokeSet.GetWidthOfWord. Neither local adds meaning, so I inline both. Find still returns null when nothing matches, so callers see the same result. Reading lver.Font inline reads the same property once per column, exactly as before. The minimum width of 100 and the i != 0 branch stay as they are.

This is part of a broader pass that does the same to other forms: inlining message strings passed to the message-frame helpers, dropping a redundant self-assignment of Version, and removing a pointless null-coalesce after an explicit null check. There is no new behaviour to test. The existing translation and column-width paths should simply behave identically.